The diagram's secondary Y axis on the right never gets its unit label drawn. The unit-drawing routine handles the other axes but has no placement for the right one, so its unit is left out. The right axis should show its unit next to it, in the gap before the legend. Separately, the bar-drawing routine creates a brush and pen for every block and never releases them, which leaks GDI handles on charts that are redrawn often.

The unit-drawing method picks a point and a StringFormat per Axis value in a switch, then calls graphics.DrawString with them. Axis.YAxisRight has no case, so the point and format stay at whatever they were before the switch. That is probably a default that puts the label in the wrong place, or somewhere it cannot be seen. I am adding a case that mirrors the left Y axis: Far alignment with centred LineAlignment. The anchor is pos.X + 2, so the text ends two pixels right of the given position and sits in the space before the legend. I still need to check what callers pass as pos for the right axis. If the label turns out wider than the gap, it could run into the axis line, so a quick visual check with a long unit string is worth doing.

In the bar-filling method, a SolidBrush and a Pen are made on every call and never disposed. The pen is also built from another SolidBrush, which leaks as well. I am wrapping both in using blocks and building the pen straight from the colour, so nothing is left undisposed. The palette wrap through block % colorsBlock.Length, the fill, and the right-edge line stay as they are. A test should render a chart with a right axis and check that its unit text appears beside it. It should also confirm that bar colours still cycle once block reaches colorsBlock.Length.